The layout graph's method that resets its change tracking is exposed under an unreadable name, MXLr, which callers such as the edge-order comparer setup and the force-directed heat loop must use. It should be callable under a descriptive name, so callers say what they do and can be maintained.

Right now CreateFromLayers calls layoutGraph.MXLr() before it builds the edge list cache. The name gives no hint of its purpose. The same call sits in another file, just before a grid used single-threaded. The call site in that other file is changing to Call_resetChanges, so the graph probably has a method under that name, or is getting one, that resets accumulated changes. The Initialize code there is also moving from zwm to EnableDefaults, which fits the same cleanup. This is a rename only. I switch this call site to Call_resetChanges and keep the order of operations, so the reset still happens before the edges array is sized from layoutGraph.Edges.Count.

I can't just add an alias here, because every caller of MXLr has to move. Whether MXLr stays around as a second entry point still needs a look. Other callers of MXLr across the project also need to be found and updated. Since behaviour should not change, the existing layout tests should give the same results. A test that compares edge ordering output before and after the rename would pin that down.